Several parameter tests press buttons inside grid rows, such as delete, modify or select on the row numbered 97, by calling the form's private CellClick handler by its name through reflection. That ties each test to a handler's exact name and skips the grid's own click event, so a renamed or unwired handler gives a confusing null error or a false pass instead of a clear failure. Grid-button clicks in these tests should behave the way a user's click does, and be written the same way across the test suites.

In these tests each grid-button press looks up a private method such as Dg11_CellClick or Dg52a_CellClick by string, builds a DataGridViewCellEventArgs from the column's Index and the row's Index, and invokes it on the form. That has two weaknesses. If the handler is renamed, GetMethod probably returns Nothing and the test dies with a NullReferenceException that says nothing about the form. And because the handler is called directly, the test never checks that it is attached to the grid's CellClick event, which is what a real click depends on. The name strings also repeat in every call and drift from the grids' own names, for example "Dg45p_CellClick" against DG45p and "DgClt11_CellClick" against DGClt11 in other suites.

I want one shared helper, Facturacion.Celda, that takes the grid, a column index and a row index, next to Facturacion.Clic, which these tests already use for buttons. It should probably raise the grid's CellClick through DataGridView.OnCellClick, the way the Clic helper in one of the ClientesTests files already does for its own clicks. That way every subscriber runs as it would for a user, and the tests stop needing the form's handler names. Keeping the private handler calls and only centralizing the reflection would keep both weaknesses, so I won't do that. The same swap is needed in the clientes, facturación, productos and transferencias tests.

I keep setting CurrentCell before each call, because the handlers may read the current cell rather than the event args. Columns are still found by name ("BtnEli", "BtnMod", "BtnSel") and rows by the line or number 97, so the arguments stay what they were. The tests should still show the same outcomes: row 97 is removed after BtnEli, I521TasaC reads back as 40 after the modify, and selecting row 97 lets Btn_Calcular run. If a handler loses its wiring, the test should now fail.